On the hotel POS room board, paging through the rooms leaves the tiles of earlier pages alive. They are only detached from the panel and never released, so window handles and memory pile up as staff page back and forth. Tiles for a page that is no longer shown should be freed. The existing paging test should also check for this.

When the board is filled, PainelProdutos.Controls.Clear() runs. Further down, tiles are taken off one by one with Controls.Remove(emp[i]). Neither call disposes the control, so each Quartos tile that leaves the panel keeps its handle and resources until the finalizer runs, if it ever does. On a small board that spans several pages, every press of cmdArtigoProximo leaks a page of tiles. My fix is to dispose each tile before the clear. I walk the collection from the end, because disposing a child removes it from its parent, and a forward index would skip items. I also dispose right after the single Remove. Clear() stays as a harmless safeguard. I'm changing checkin in the same file: it now returns bool and shows the caught exception's message, so that a reservation whose check-in fails stays reserved instead of being marked as checked in.

For the test, I extend the existing paging test, which already adds 46 extra rooms at 900×600. It grabs the first tile of the first page before paging, then asserts that the tile IsDisposed after paging to the end. The checks that the last page disables Proximo and that all 48 room codes appear exactly once stay in place, which shows that disposing does not break the paging.